Across the Dcl controller code, several local variables have vague or misleading names. Examples are a bare `p` for an event handler, `temp` for an input list, `cookie` for a count, and `modeName` for a state name. The names should say what the values are, so the event and conversion code reads clearly. Behaviour must not change.

In the Netscan event code, OnNet declares `info` and assigns it from `eventMsg.Data` on the next line. Later, the dispatch loop casts each delegate to NetEventHandler into a variable called `p` and calls `p(null,args)`. I want to declare `info` and initialise it in one statement, and rename `p` to `handler`. This matches the broader sweep in related files: `modeName` becomes `stateName` in OnStateChange, `topic` becomes `requestorApplication`, `temp` becomes `list`, `cookie` becomes `count`, `obj` becomes `system`, and `arrayStr` becomes `arrayOption`. In each case the old name hides what the value actually is.

Everything here is a local rename or a merged declaration, so callers and public signatures are untouched. The existing comments stay as they are. These include the note that the sender is always null, which remains true. I also need to update any comment that mentions an old name, as the `cookie` comment does. There is no new behaviour to test. A successful build and the existing event tests passing unchanged are enough.